When players come back after a leaderboard competition ends, the main page tells them nothing. Any places they won are never shown or paid out in the wallet. If they won nothing, they never see how the competition went. There is also no way to open the leaderboard from the main page. After a competition, the main page should show each award the player earned once, one at a time, collected through the prize panel. If there was no award, it should show a short summary of the result once. The main page also needs a button that opens the leaderboard popup.

On startup the main page's popup check shows the What's New popup when there is one. Otherwise it clears checkPopups and stops. GameManager already holds CompetitionAwardResultList and ShowLastCompetitionLeagueResult, but the page never reads them. GameManager.GetLeaderboardAward just throws NotImplementedException, so nothing could turn a result into a prize even if the page asked. I'll implement it in GameManager. It reads the league the client last stored under the user's "_current_league" key. It returns null past place four, or past the count the league's prize list holds, and otherwise builds the amount and currency from ConfigurationManager.

In the page I add another else-if branch after What's New rather than pushing every award in one go. That way the competition results wait behind What's New and appear one per check. The branch takes the first result off the list and sets the list to null once it is empty, so each award shows exactly once. It feeds the award to UIPrizeAcquiredPanel, putting the place number into "ranking_award_descr". This branch leaves checkPopups set, so the next pass probably picks up the next entry. When the award comes back null I return without showing anything, and the following check moves on. The league summary only shows once the award list is gone. It clears ShowLastCompetitionLeagueResult before showing a feedback message built from CompetitionResultInfo.winnings. The server probably sets that flag only when there was no award, but that still needs a look. The leaderboard button's handler checks UIRoot.IsInputValid, plays the click and pushes "LeaderboardPopup". BootScene has to register that popup and its two info panels. The popup itself needs its category and league texts filled in.

A test should cover several cases. Two awards should produce two separate prize panels across checks, with the list ending up null. A place above four, or beyond the league's prize count, should yield no panel and no crash. The summary should appear once and clear its flag. It should never appear while awards remain.